A client record has no way to reach the fees (rates) set for it, and no way to reach its referrals: who referred the client, for which period, and with which incentive. Matters, employees and info bureaus are gaining the same access to their fees, and matters get their referrals copied from their client's. The client therefore needs to expose both collections the same lazy way it already exposes its classifications and metadata. Code that bulk-reads clients should also be able to hand each client its classifications and actor, so they are not fetched again one client at a time.

Today ClientBO lazily loads its actor, responsible, respondent, classification links and metadata. Fees and referrals are rows keyed by the owning object's id, FeeAttributes.ObjectId and ReferencementAttributes.ObjectId. So the simplest fit is what Initialize already does for classifications and metadata: call CreateLazyDependency with the matching collection creator singleton. I am adding the same m_Fees field and Fees property to Matter, Employee and InfoBureau. Fees could move into a shared base class, but InfoBureau derives from BusinessObject and not LifetimeBusinessObject. Keeping the property per class matches how the other lazy collections are written.

Referencements on the client is the source that Matter's referrals are copied from, so the two should expose the same collection type. I will put the property next to Classifications after the region. Nothing loads until first access, so clients that never touch fees or referrals pay no extra query. A client with no rows should get an empty collection, not null. That depends on how CreateLazyDependency builds empty results, and it is worth checking.

For bulk reads, I am adding internal SetLoadedClassifications and SetLoadedActor, which assign the lazy holders' Value. This mirrors Matter.SetLoadedFeeImpositions. It lets a collection loader that already read classifications or actors for many clients fill them in, so there is no N+1 query. Being internal keeps them out of the public API. I still need to check that setting Value marks the holder loaded, so a later read does not query again. Tests should cover these points: Fees and Referencements return only rows whose ObjectId is the client's id; a client without rows gives an empty collection; after SetLoadedActor or SetLoadedClassifications, reading Actor or Classifications returns the supplied instance without going to storage.